The shell's device licence activation has drifted from the account service client and licence model it depends on. The shell version credential is requested without the device binding or runtime it is meant for. The licence request is authorised with the credential's own token instead of the signed-in account's. Cached-licence reuse relies on a renewal timestamp rather than the licence's expiry. The error filter also names the wrong failure kind. Activation should line up with the current client and licence contract, so that signed-in users keep getting licences and the right failures still reach them.

Today activation loads the stored licence, validates it, and serves it offline while the current time is before its RenewAfter and inside the clock rollback tolerance around IssuedAt. Otherwise it goes online through IssueOnlineDeviceLicenseAsync. That method first asks the authentication client for a shell version credential with only a cancellation token. It then requests the licence using that credential's AccessToken, with the binding hash, runtime and components. If issuing throws a DeviceLicenseException, a cached licence can still serve until ExpiresAt. Otherwise the exception is rethrown when the runtime changed, or when the kind is DeviceBindingRejected or InvalidLicense.

The client contract has moved. GetShellVersionCredentialAsync now needs the device binding hash and the runtime. GetDeviceLicenseAsync takes the account's access token and the credential object as separate arguments. So the calls have to be rebuilt. I load the tokens from tokenStore right before the licence call and pass the account access token along with the whole credential. The doc comment currently says the licence is requested with the credential's token, not the account's, which is now the opposite of the truth. It should say the account's token is used and the credential travels in the request. The Unauthorized, 409 and other Forbidden mappings described there still hold.

For the offline window I express the renewal point as ExpiresAt minus DeviceLicenseRenewalWindow instead of reading RenewAfter. I'm not relying on a separate renewal field, probably because the licence model is changing alongside. The two comments that mention RenewAfter need rewording to speak of the renewal point. The fallback branch keeps using ExpiresAt, so a failed issue still serves the cache up to expiry, which now always lies past the renewal point. In the rethrow filter, InvalidLicense becomes InvalidResponse, which is the kind that describes a malformed server reply. I still need to check how the client classifies failures so that nothing that used to surface now falls into the cached fallback by accident.

Edge cases: tokenStore may hold no tokens. In that case I send an empty string rather than throwing locally. The server should then answer Unauthorized, which the existing handling maps to AccessTokenExpired, though that mapping is worth confirming in the catch that follows. The token load happens after the credential call, so a cancellation between the two behaves like any other cancellation. DeviceLicenseRenewalWindow must exist as a TimeSpan. If it does not, it has to be added with a value that matches the licence lifetime the service issues.

Tests should pin down four things. First, the cache serves just before ExpiresAt minus the window and goes online just after it, with the rollback-tolerance boundary unchanged. Second, the credential request receives the binding hash and runtime. Third, the licence request carries the stored account token, or an empty one when none is stored, together with the credential. Fourth, an InvalidResponse failure is rethrown rather than hidden behind a cached licence.